The error-details dialog that our forms use to report failed saves, deletes and loads still carries an old "Sila" name. Everything around it has moved to the Velrato naming, including the failure diagnostics helper and the identity insert result type. The mismatch makes the dialog hard to find and invites new code to copy the stale name. Every place that reports a failure through this dialog should use the Velrato name. The customer messages, technical details, context labels, icons and exit behaviour must stay exactly as they are.

SaveInvoiceCore in FrmSickFatora reports its failures through two entry points on FrmSilaErrorDetails. The first is ShowFailureWithSeverity. The catch block that guards the record-load checks uses it, passing a message built by VelratoFailureDiagnostics.CustomerMessage, the exception, the context string "FrmSickFatora.SaveInvoiceCore", the form, ex.Message, MessageBoxIcon.Exclamation and an empty trailing argument. The second is ShowOpaqueFailure. Every branch where an `Err` string comes back non-empty uses it: the admission room charge header, the DELETE check, the receipt (esal) identity insert, the journal (qaid) identity inserts, and the later per-branch checks. Each of those calls shows the same "could not confirm the result" customer text. It adds a detail line chosen by MedicalOrderMode, either "لم يتم حفظ طلب الخدمات " or "خطأ في حفظ فاتورة الخدمة ", followed by `Err`, and uses MessageBoxIcon.Warning. Each then hits `Exit Sub`.

The code works; the trouble is the name. The surrounding code already uses the Velrato prefix (VelratoFailureDiagnostics, VelratoIdentityInsertResult, AddNewRowWithIdentityCached returning a Velrato type). The dialog is the odd one out, so people searching for the error reporting under the project's naming won't find it.

I'll rename the form itself and update every caller directly. Keeping a thin alias or forwarding class under the old name would let the change land without touching callers. But it would leave two names for one dialog, and the stale one would keep getting copied into new code. The call sites are mechanical: the arguments stay the same and only the qualifier changes. So a direct rename is cheap, and the compiler will catch any missed reference. I'm not changing the messages, icons or context strings in this pass, even though several ShowOpaqueFailure calls in this file repeat identical argument lists. Folding them into a helper would be a separate refactor. It would also blur what should be a name-only change.

Beyond this file, the same qualifier appears elsewhere. There is another part of the FrmSickFatora partial class, at the BtnPrint_lab_result_MouseDown catch. There are calls in FrmShortCut, in both the shortcut save and FillButton. FrmUserHistory has three: the double-click handler, the table clear and the search. FrmSetting has several, covering the image selection and the bulk UPDATE buttons. Other forms probably reference it too, so I'll search the solution for the old identifier rather than trust a partial list. The form's own class declaration, its designer partial, and any resource file tied to the class name have to move together, or the designer and the resources will no longer line up.

One edge case deserves care. The callers invoke ShowOpaqueFailure and ShowFailureWithSeverity on the type name. These are probably Shared members, but if any caller reaches them through the VB default form instance or through My.Forms, that reference needs the new name too. Some calls pass an empty string as the last argument to ShowFailureWithSeverity and others omit it, as in FrmSetting. That suggests an optional parameter, and the rename must not disturb the signature. I also need to check that no string anywhere, such as a context label or a reflection lookup, spells out the old class name.

For verification, the build is the main check: any leftover reference to the old name fails to compile. A text search should also turn up no remaining "FrmSilaErrorDetails" in code or resources. Behaviourally, a test should force one of the SaveInvoiceCore failure paths, such as a non-empty `Err` from the qaid identity insert. It should confirm the dialog still opens with the same customer message, the MedicalOrderMode-dependent detail text, the Warning icon and the "FrmSickFatora.SaveInvoiceCore" context, and that the save still aborts without going further.